The start-up test only confirms that the sound manager reports "some" background music. It never checks which track is loaded or that it is actually playing. The test should prove that the main-menu music (sound entry 10) is loaded and audibly playing after launch, so a wrong or silent track fails it.

Right now, after checking the main menu state and the coin and cash labels, the start-up test asserts SoundManager.GetInstance().IsHaveBgm. That flag only says a BGM is considered present. A wrong clip, or a clip assigned but never started, would still pass. I want the test to look at the real audio state instead. I'll find the "SoundManager" GameObject, get its AudioSource, and compare the clip name with "Sound/" plus the name of entry 10 in CoreStaticData's SoundDic. I'm inferring that this naming matches how clips are loaded, and I still need to confirm it against the loader. I'll also assert isPlaying.

Going through the real AudioSource ties the test to what the player actually hears, not to an internal flag. The test now depends on a few things I still need to check. The GameObject has to be named exactly "SoundManager". SoundDic needs key 10 to be the main-menu track. The clip must be non-null at this point, because otherwise the test throws instead of failing cleanly. No production code needs to change.